Two problems in the request data access code need fixing. When two requests are created at the same moment, both can compute the same next id, and one insert fails. Separately, the report filtered by a start date drops requests made earlier on that start day whenever the passed date carries a time of day. Both should behave predictably.

The insert builds its id in a single batch. It reads COALESCE(MAX(idSolicitacao), @idEmitente) + 10000 from Solicitacoes into a variable, inserts with it, and selects it back for ExecuteScalar. Under the default isolation level the shared locks from that MAX read are released right away. Two sessions can therefore both read the same maximum and both try to insert the same id. I plan to put UPDLOCK and HOLDLOCK on that read. This keeps the existing id scheme, where each step adds 10000 so the emitter value stays in the last four digits. An identity or sequence would break that scheme. The hints only help if the statement runs inside a transaction whose locks last until the insert, because in autocommit mode each statement commits on its own and the read's locks are released before the insert. How the caller wraps this probably needs a look. Locking on an empty table also matters, because the seed case is where the first collision would happen.

In the report query, @dataIni is compared against s.DataSolicitacao. If a caller passes a DateTime with a time part, earlier rows from that day are lost. I'll pass dataIni.Date. I leave dataFim alone, because its comparison isn't visible here and truncating it could drop the end day. Tests should cover two concurrent inserts producing distinct ids, and a start date with an afternoon time still returning that morning's requests.